Several arithmetic expressions in the volume code carry casts that do nothing: conversions the compiler already performs implicitly, or casts back to the type a value already has. They clutter the reading and mapping logic and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In `BtrfsVolume`, the packed-set branch of the mapping wraps `packing.Trailer[n] + (long)at` in an outer `(long)`, although the sum is probably already a long. It also writes `(ulong)long.MaxValue` inside `Math.Min` against a ulong. That constant is non-negative, so it converts to ulong implicitly, and the same ulong overload of `Math.Min` is still chosen. `ReadNode` casts `NodeSize` to long before comparing it with `available` and with `node.Length`. Numeric promotion already widens it, assuming `NodeSize` is an int or uint, which I should confirm. A ulong could not be compared with a long at all.

The same clean-up applies across the other readers and repairers, so I am sweeping them together rather than adding warning suppressions. For each cast I remove, I have to check that overload resolution and arithmetic width stay the same. The risk is that a removed cast silently turns a ulong `Math.Min` into a long one, or shrinks a 64-bit multiply to 32 bits. Tests should pin the clamping: a packed member whose remaining size exceeds `long.MaxValue` still yields `long.MaxValue`, and a node shorter than `NodeSize` still returns null.